The two frame captures from the video picture box pass its window handle through a redundant cast to IntPtr, even though the handle already has that type. This clutters the code and may draw analyzer warnings. The wanted outcome is cleaner calls that capture exactly as before.

The capture logic takes two screenshots of owner.pictureBoxVideo, one into bmp1 when the FPS timer starts and one into bmp2 in the else branch. Both go through sc.CaptureWindow, and both wrap the control's Handle in an explicit (IntPtr) cast. Control.Handle in WinForms is already an IntPtr, so the cast does nothing. It is noise, and tooling probably flags it as a redundant cast. I'll drop it at both call sites and leave the surrounding code alone: the dispose-before-reassign of bmp1 and bmp2, the (Bitmap) cast on the result, the Grayscale filter and the timing.

I won't touch the (Bitmap) cast on the return value. CaptureWindow probably returns an Image, so that cast may be needed. Nothing else depends on the change and no other call sites need editing. Behaviour is identical, so there is nothing new for a test to cover beyond the project still compiling and the captured frames staying the same.